The slot matrix generators draw their symbols and reel stop positions from a fresh `System.Random` on every call. Outcomes come from a time-based seed and can be reproduced or anticipated. Calls made in quick succession can even produce identical grids. Spins need to draw from an unpredictable, evenly distributed source so results are fair and independent. The value ranges used today must stay the same.

Right now `GenerateRandomNumber` and `GenerateRandomDecoratedMatrix` each construct a new `Random` and call `Next(1, 7)` per cell or `Next(0, 23)` per column. A freshly constructed `Random` is seeded from the clock. Two calls close together can share a seed and return the same matrix. Anyone who knows roughly when a spin happened could also reproduce its sequence. For a game where the grid decides the payout, I want each draw to come from the system's cryptographic generator instead.

I'll add one private static helper that keeps `Random.Next`'s contract: inclusive minimum, exclusive maximum. Both call sites then only swap the call, and the values stay 1–6 for symbols and 0–22 for reel indices. The helper reads four bytes into a `uint` and reduces them modulo the range. A plain modulo would slightly favour low values, because 2^32 isn't a multiple of 6 or 23. So I'll reject any draw at or above `uint.MaxValue - (uint.MaxValue % range)` and retry. Retries are rare at these small ranges. A range of zero would divide by zero, but the callers here always pass a positive span. Creating a `RandomNumberGenerator` on every call costs a little. A shared instance would be cheaper, so I may revisit that if it shows up in profiling.

Tests should check several things. Every cell of `GenerateRandomNumber` falls in 1–6. Decorated indices stay within 0–22. Back-to-back calls don't return identical matrices. Over many draws, each value appears at roughly equal frequency.